On the records form, several toolbar commands do nothing when clicked: Clear All, Export, Find Name and Exit Application. The Options > Back To MainForm menu item does nothing either. Find Name also misses a last-name match in an earlier row whenever some row matched on first name. Users expect each command to work as its label says. Export should write the grid to CSV, Clear All should empty only the card, Exit should close the application, and Back To MainForm should return to the main form. Each of these jobs should be covered by a test.

In the form class `ac`, the handler methods `ToolStripButton1_Click`, `ToolStripButton2_Click`, `ToolStripButton4_Click` and `ToolStripButton5_Click` exist but have no `Handles` clause. Nothing calls them, so the buttons are dead. `ToolStripButton5_Click` also has an empty body, so wiring it alone would still do nothing. There is no handler at all for `ToolStripMenuItem9`, the Options > Back To MainForm item.

Find Name has a real logic fault. Its second pass compares `TextBox3` with column 2 but starts at `t`. As the old comment says, `t` is 13 when any first-name row matched and 0 otherwise. So with a first-name hit, rows 0 to 12 are never checked for a last name. I'll start that loop at 0 so every row is compared. I'm leaving the inner `For j = t To 13` loop alone for now. A test with "Ann Smith" in row 0 and "Smith Ray" in row 1, searching "Smith", should give "1" in `TextBox4`. The last-name pass runs after the first-name pass, so its hit probably wins. Searching "Ray" should give "2".

For the wiring, I'll add `Handles` clauses to the existing methods in the code-behind rather than adding handlers in the designer file. That keeps each command and its hook in one place. Exit becomes `Application.Exit()`. Back To MainForm only needs `Me.Close()`, because the existing `ac_FormClosing` is what brings `mf` back. Showing `mf` directly from the menu handler would duplicate that path and risk two routes getting out of step.

Some edge cases need care. Clear All must empty only the card text boxes. The comment says the bound row and the table are left unchanged, so after clicking it `Famdb09DataSet.GetChanges()` should be Nothing and the grid should still show "Ann". Export goes through `DataGridViewExportControl1_ButtonClick`. In the test I set `FileName` on `DataGridViewExportControl` so no dialog is needed. Whether that control honours a preset file name still needs a look. The CSV should be three lines: a header and two data rows, with no line for the new row. Every field should be quoted, and embedded quotes, as in `Bob "B"`, should be doubled. The phone search on tab 2 uses `Button1`, which I'm not touching. It should select column 13 in each matching row and fill the second set of boxes from the last match. An empty or unknown phone should leave those boxes as they were.

In the test class `Jobs`, I'll add a small shared helper that returns the fourteen card text boxes in column order. That lets a row click and Clear All each be checked with one assertion. The tests rely on the existing `OpenRecords`, `Person` and `UseDatabase` helpers. The Back To MainForm test opens `ac` through `mf.Button1`, so the real closing path runs. It disposes `main` in a Finally block. The Exit test checks that both forms end up disposed after `Application.Exit()`. That depends on how the test host handles forms opened without a message loop, so it may need adjusting.

The tests should pin down the following:
- Clicking a row fills the card from that row.
- The phone search selects every match and shows the last one.
- Find Name finds a last-name match in an earlier row.
- Clear All touches no data.
- Export produces exact, correctly quoted CSV.
- Back To MainForm disposes `ac` and leaves `mf` visible.
- Exit disposes every form.